The warehouse quantity update, run from btnUpdateWHqty through the BGWWareHouseQty worker, does not put sales dated exactly at midnight on the first day of a period into that period. Such an invoice is dropped, or its quantity lands in the wrong month. Our invoices often carry a date with no time part, so a first-of-month sale is a normal case. The per-warehouse sold quantities for each period (QtySell01, QtySell02 and so on) should include every closed invoice dated on or after the period's start and before the next period's start. Today the reports under-count or misplace these sales.

The job rebuilds the per-period columns on InventoryWarehouse from closed invoices, credit notes and GRVs. It uses the period starts that follow from Parameters.PerStartLast01. In the existing test, PerStartLast01 is 1 March 2025. I1 on 10 April lands in QtySell02 for WH2, and the open invoice I3 is correctly ignored. Nothing in that fixture falls exactly on a period boundary, so the boundary handling has never been exercised.

The cause is probably in how the job builds each period's date window and compares InvoiceDate against it. If a window is written as "greater than start", or if it ends at the next start but the test is inclusive on the wrong side, a date at 00:00:00 on the first of the month slips out of its own period or into the previous one. I still need to read the exact comparisons in the worker before I touch them. I can't assume they are the same in the invoice, credit note and GRV branches, so I'll check each branch.

The fix I want is a half-open window for every period: on or after the period's start, and strictly before the next period's start. The code also suggests another route, which is to compare only the date part or push the end to the last day of the month. I'd rather not. Truncating dates changes behaviour for invoices that carry a time of day, and inclusive end dates invite double counting at the very boundary I'm fixing. A half-open window puts each instant in exactly one period. Whatever month arithmetic the job already uses from PerStartLast01 should stay as it is. Only the comparisons should change.

Edge cases matter here. An invoice at midnight on 1 June must count in period 04 only, and must not also add to period 03. Invoices inside a month, like I1, must keep landing where they do now. Closed-only filtering must be unchanged, so I3 with its 50 units still contributes nothing. The credit note and GRV branches probably share the same window logic. If I change it in one place, I should check that their existing expectations in this test still hold: the WH1 values, and the ValCostLast03, QtyBuy03, ValBuy01 and QtyBuyPeriod01 values on WH2. I'll also scan other places that bucket by these period starts for the same comparison.

For the test, I'll extend the existing fixture rather than write a new one. I'll add a closed invoice I4 dated new DateTime(2025, 6, 1), with a line of 6 units of P1 from WH2. Then I'll assert that WH2's QtySell04 is 6, in the same assertion as the unchanged ValCost02 of 20 and QtySell02 of 2. That pins the boundary down: the midnight sale shows up in its own period, and the April figures are unaffected. I'll add a short comment on the fixture saying I4 sits at midnight on the first of June, so the intent survives later edits.